When the interface runs in a language other than Portuguese, the head-loss calculation ignores the galvanized and heavily corroded steel pipe choices. The roughness is never set for them, so the result is wrong. Whichever language is active, each pipe material should give its correct roughness.

At present the loop's roughness k comes from comparing cmbMatTub.Text against three literal strings. Two of them are Portuguese: "Aço galvanizado" and "Aço muito corroído". The steel entries in the drop-down are translated, though. In another language neither comparison matches and k is never assigned for them, so PerdCarg is computed with whatever k held before. "PVC" reads the same in every language, so that comparison can stay as it is.

I want to compare against cmbMatTub.Items(1) and Items(2), which is how CargDiam reportedly handles it. That keeps the text check already in use and does not need another list of translations. It does assume the steels always sit at positions 1 and 2. I should still confirm that the item order is the same in every translation. A test should run the calculation in each language with each material and check that k comes out as 0.000025, 0.000154 and 0.0015.